The report job tests build the text area and its embedded reporting control by hand. They use a bare form, a study list, a post-study controller and the reporting user control, and then push the report into the control themselves. They also fetch a login ticket, load preferences and switch SpeechMagic on in the model directly. As a result they skip how the client really reaches reporting. The tests should instead drive the real main window, opening a study as text from a work list on a station with Word and SpeechMagic, so the reporting paths are tested as a user meets them.

Right now `ReportingArea` does a lot of the application's work itself. It disposes `WebServices.Current` and logs in through `LoginService` for a ticket. It loads the user's preferences and authorization context, and it sets the task data store's synchronization context. It joins a hand-made `StudyListView` to the task data, calls `SetFromWorkListItem` with a synthetic `PacsStudy` for study ref 4, and assembles a `TextAreaView`, `PostStudyController` and `EmbeddedReportingUserControl` on a private form. `ShowReport` then calls `DisplayReport` with a cycle status the test picks. Each SpeechMagic test also calls `UseSpeechMagic` to set a model flag, and the offline dictation test answers the audio wizard's question inline. None of this confirms that the main window ends up in the same states, so the tests can pass while the real path is broken.

I want the area to come from `Login.OpenInClientState()` instead. The study, US ABDOMEN with accession A1004, should be opened the way a user opens it. That means selecting its row in the grid of the New studies list (ListRef 102) and invoking `WorkListMenuItemSelections.OpenText`. For this to work, `GrantedLogin` has to hold the ticket the server actually gave the radiologist rather than a random one, so the server's services recognise the caller. That part is done in the login fixture, so the separate login call and preference loading here can go. The text area test that fed the task data directly also loses its purpose, and its task-type and accession-number assertions move into the test that opens the CT study.

The main work is knowing when the study is really shown. My readiness check, `Shown`, requires a non-null `ShownStudyInfo` and a reporting state that is neither exactly `StudyState` nor an `InitializedState`. On top of that, I count `ShownDataModified` events for `TextAreaItem.ReportInfo`. When the server holds a report or dictation for the study, the display may first report none and then ask again. So I wait until at least one report event has arrived and either the report is present, no report is expected, or a second event has come. `ShowRefreshedReport` then becomes a plain wait on `Shown` plus the expected presence of the report.

Several station facts now have to be real, because the application detects them itself. Word must be registered. I open `Word.Application` under ClassesRoot, create the key only if it is missing, and delete it at dispose only if this area created it. SpeechMagic is detected when the reporting view opens. That means `SpeechMagicStation` has to wrap the area, not sit inside it, and the `using` order in those tests flips. It also means `UseSpeechMagic` goes away. The audio wizard's confirmation dialog can come up at any edit, so the closer timer clicks its yes button every time. The station's wizard handler supplies the silence level, so the offline test no longer needs its own handler. `RecognitionUser` now only switches recognition on for the radiologist's existing `Speech` element, which probably means the server data already carries that element.

The closer must now leave the main window alone rather than the old private form. It can tick before `controller` is assigned, so the filter has to treat a null controller as "close everything open". At dispose, `GrantedLogin.Close(controller)` takes over from shutting down the study list, disposing the form, flushing the task data and clearing the study cache's query interface, since the main window owns those now. I still need to check that closing the main window releases the study-list broadcasts as the old `ShutDown` call did.

The tests should show that the reporting states they assert are reached through the main window. They should cover report and dictation saving, submitting, addenda and option changes, and they should also cover the audio wizard appearing on first edit. Each test should leave no Word key behind that it did not find.